When a hero logs back in, the skill slots that the server keeps for them are not restored. The server's record of the hero holds which skill sits on which slot, but the next session's skill bar does not show those skills equipped. Players who set up their slots in an earlier session should find them equipped again when they log in, and a test should guard this.

The server stores the equipped slots in the hero's tutorial user data. The existing helper EquippedSlot describes that layout as a 4-byte version, then the slot count, then each slot's skill code, all big-endian. Tests already cover writing that record. What is not covered is the reverse direction: whether a login reads the record back and equips the slots. I want a test that builds the state an earlier session would leave behind. That means Juno with the prologue done, Guard Break (110110031) learnt in m_trade.m_skills, and a record holding version 2014040201, a count of 8, Guard Break on slot one and Slash (110110011) on slot two. The other slots stay zero.

I build the bytes by hand instead of driving the UI to equip things. That keeps the test about the login path only, and it pins the exact layout the server keeps. The test then selects Slot1, presses Play, waits for the in-game Skill button, opens the skill window, and expects FirstRow's Slot to read 1. That shows Guard Break is equipped from the stored data. If the client does not read this record at login yet, that code probably needs a look. Whether the version number must match exactly is worth checking against whatever reads it.